Two parts of the task form show stale state. After moving to the next task, controls that depend on the backup checkbox, such as the local directory field, can keep the previous task's enabled state. Toggling synchro reading does not update the reading-mode description. Both should always match the task's current values.

When the form loads a task, it first clears some checkboxes so that setting them again fires their CheckedChanged handlers, which set the dependent controls. ckbMakeBackup is not in that group. If it already holds the value the next task needs, no event is raised, and controls that probably depend on it, like txbLocalDir, keep their old enabled state. I'll clear ckbMakeBackup with the others rather than set the dependents by hand in the loader, because the handler already holds that logic. The reading-mode label has a similar cause. The routine that copies ReadSynchro, SynchroMonth and HDLogFullReport into EditTask never refreshes the description afterwards.

My fix calls setReadingMode right after those values are stored, so the label is built from what was just saved. I still need to check that this routine really runs when ckbSynchro changes. The tests should check two things. After NextTask moves to task 2, txbLocalDir is enabled. After ckbSynchro is checked, lblReadingMode ends with "from the last reading."